The backup batch always copies a database file literally named LanteVia.accdb into the weekday folder. If the data file has a different name, nothing useful gets rotated. The daily copy should use the actual database file name. Launching the generated batch should also be dependable, with the batch run through the command interpreter.

Right now the weekday robocopy line in the generated batch hard-codes LanteVia.accdb as the file filter. The full-folder copy to LabelDestino.Text works for any name, but the rotating daily copy into carpetaDestinoDia only catches that one literal filename. I'll pass the file name in as a format argument, nombreBBDD, next to the source and destination folders. I still need to check where nombreBBDD is set. It is probably taken from the configured database path, and it must be just the file name, not a full path. A name with spaces would break the robocopy file argument, so quoting it is worth thinking about.

The batch is currently started by setting FileName to the .bat path and relying on the shell association. I'll run "cmd" with /c and the quoted batch path instead, so a changed .bat association can't get in the way, and so paths with spaces survive. The quoting matters here. A test should check the generated batch text with a non-default database name and confirm the weekday folder gets that file.